When gathering Poco activity albums, a category whose list item has a plain text link, with no image inside the anchor, comes back with an empty name. The category name should be the anchor's visible text, so that these albums are labelled properly and not left blank.

For each list item, the code takes the class_id and then pulls out the anchor with a lazy pattern that stops at the first closing angle bracket. That captures only the opening tag of the anchor. class_name is then matched against that fragment with the pattern ">(...)</tag>", and an opening tag contains no closing tag. So the name is empty whenever the anchor holds plain text. When an img sits inside the anchor, the lazy match still stops at the same bracket, the end of the opening tag, so this pattern finds no name there either. I'll extend the href match so it runs through the closing </a>. That captures the whole element, and the existing class_name pattern can then find the inner text without changes.

A rewrite of the name extraction would be a larger change. This fix only widens one capture, and later code that reads href for other things, such as the cover, probably still works on the fuller string. That needs a look. The Poco activity test case with a class_id=8 text-only link should now expect "人像" as the name instead of an empty string, while the image case keeps "风景" and its cover.